The order-offer tests never exercise a given (supplier) order end to end. Nothing checks that such an order, once saved from the order list, reopens with the same number, the document date and the validity date picked from the date picker, and the chosen customer, or that a new order then takes the next number. The dollar pricing path is also unchecked: a line priced in "$" should be converted at the day's stubbed TCMB rate. A regression in numbering, date saving or currency conversion for given orders would currently go unnoticed.

The test class already drives the order and offer screens through the real UI. It has helpers such as `Tikla`, which clicks a grid cell by invoking the protected handler, `StokSec`, which picks a stock row by `stok_id`, `Ac`, which opens a record from a list grid, and `Miktarlar`, which lists line quantities. The existing cases check totals such as the 27 general total with no VAT. None of them open the given-order path through `btnverilensiparis` on the order list, save the order, reopen it and check what came back. So I want a new fact that goes through the whole flow and checks the saved header fields.

The awkward part is the dates. The invoice-date button and `ActualShipmentDateButton` open a shared `DateTimeForm` whose `MonthCalendar1` writes the picked day back into the caller when a date is selected. Setting the masked text boxes directly would skip the path users actually take. A programmatic `SetDate` probably does not raise `DateSelected` the way a mouse click does. I am adding a small helper that sets the date and then calls `MonthCalendar.OnDateSelected` through reflection with a `DateRangeEventArgs`. That matches how `Tikla` already reaches protected handlers, so the style stays consistent. I pick days that differ in both day and month, 5 March and 7 April 2026, so a swapped day and month or a swapped field shows up in the "dd.MM.yyyy" assertions on `msk_dat_faturatarihi` and `msk_dat_gecerliliktarihi`.

For the customer, I open the customer list from `btncarikartac` and take the last open `CustomerListForm`, since earlier tests may leave others open. I filter it by the "C"+barcode name that `Hazirla` probably produces, then click row 0. Right away I assert that `txt_int_cari_id` holds the prepared customer id, so a failure there is reported where it happens and not later.

For the currency, switching `ddl_int_parabirimi_id` to "$" probably triggers an asynchronous rate fetch. I pump the UI for 1500 ms before adding the line. With a unit price of 10 and quantity 2, the total should be 849.828, which is 20 × 42.4914, the rate in the stubbed today.xml. I note that source in a comment so the number is not a mystery. If the stub changes, this assertion must change with it.

Before saving with `btnfaturaguncelle`, I record `txt_int_siparis_id`, and after saving I reopen the order from `dgv_tbl_siparisliste`. I then re-fetch `Forms.ExchangeRateForm`, because the form instance may be recreated. On the reopened order I check the number, both dates and the customer. Finally, `btnyenifatura` should give `no + 1`, which pins down that saving actually consumed the number. Capturing `no` before any edits keeps that comparison independent of whatever numbers other tests have used. The form is closed at the end, as the other cases do. No production code should need to change unless the test exposes a defect.